When saving the student particulars grid fails part way, for example on the second of several new rows, the rows already written stay marked as changed in the grid. Pressing Save again tries to write them a second time: deleted rows are deleted again and new rows are inserted again, which probably fails or duplicates data, so the user cannot finish the save without reloading and losing their edits. Saving also seems to treat untouched rows as edited. After a partial failure, a second Save should write only the rows that were not yet saved.

Today SaveStudentParticulars runs CheckStudentParticulars, then deletes each row in the Deleted state, sends the whole Modified set to UpdateStudentParticulars, and inserts each Added row. Any write that returns false throws a NORDENIXExclamationException ("Err0021" for a delete, "Err0011" for an update or insert), the message is shown, and nothing in the table is accepted. RefreshFormData only runs when every write succeeds. So after a failure, the rows that did reach the database still carry their Deleted, Modified or Added state, and the next Save sends them again.

I want each row's state cleared the moment its write succeeds. A small static helper, Saved, takes the BLL result, the error id and the rows involved: it throws on false, otherwise it calls AcceptChanges on each row. For a deleted row this detaches it, which is fine because I loop over the array Select returns, not over the live table. The update goes through a copy from GetChanges, so on success I accept the table's own rows, picked with Select and ModifiedCurrent. An update is all or nothing here. If the update fails, the deletes are already accepted, and the modified and added rows stay pending.

There is a second source of extra writes. CheckStudentParticulars assigns Gender on every row, and assigning a value to a DataRow column probably marks an unchanged row as Modified even when the value is the same. That means every loaded row ends up in the update batch. It would also stay pending after a failed update, and rows that were never edited would be rewritten on every save. I only assign Gender when the stored text differs from the normalised value.

A test should fail the second of two inserts and then save again: the first row must not be inserted twice, and only the second should be sent. It should also fail the update after the deletes, then retry and check that no delete is repeated. A row whose Gender is already normalised must not reach UpdateStudentParticulars. The success path should still call SetLastModifiedBy and RefreshFormData as before.